The BookingEmail endpoint always echoes back the BookingId the caller sent, even when no booking under the caller's API key was updated. Callers cannot tell a successful flag update from a no-op. The response should reflect what was actually updated, and be null when nothing matched.

Right now the controller awaits DataProvider.UpdateBookingEmailFlag, which returns a long?, and then throws that value away. The response is built from bookingEmailModel.BookingId instead. The comment even says so. If the booking id doesn't belong to the key's bookings, the client still gets its own id back with 200 OK. That looks like success. The provider already reports the real outcome: the id of the updated booking, or null when none matched. So the fix is simply to return that value. I don't need to add a 404 or a new error shape, which would change the status contract callers rely on.

With the fix, a match still returns the same id as before, so existing callers see no difference. A non-match returns OK with a JSON null body. Both cases need a test. The owner posting for its own booking should get the id back. A second account posting the same BookingId with its own key should get status OK and a body whose token type is Null.